When the application runs under Mono, data grids misbehave in two ways. Re-selecting a row moves the view unexpectedly, as if the selection changed again. Restoring a saved column order puts columns in the wrong positions. The grids should keep the user's position when a row is re-selected and should show columns in the saved order, the same as on Windows.

When the selection is restored, the code finds the first visible cell of the row it found. It then always assigns it to `_Grid.CurrentCell` and always sets `r.Selected = true`, even when both are already in that state. On Windows those assignments change nothing. Under Mono, assigning the current cell fires `SelectionChanged` again, which is probably where the jump comes from. I only assign the current cell when it differs, and only select the row when it is not already selected, so that re-selecting the same row is a no-op, as on Windows.

For the column order, the code sets `DisplayIndex = i` for each listed column. Under Mono, moving a column onto a slot another column already holds does not land reliably. My plan is to move each column to the end, in list order, so the final order comes out right without relying on swaps. Mono accepts a `DisplayIndex` of `Columns.Count`, one past the last slot, but Windows throws `ArgumentOutOfRangeException` for that value, so I catch it and use `Count - 1`. I keep a local `col` for the width too. Columns missing from `_Columns` end up before the listed ones, which seems acceptable. A test should check the resulting display order against the saved list, and check that re-selecting the current row does not raise `SelectionChanged`.